Across the Ebx type classes, `EbxFieldMeta` attributes pass their type argument as an explicit cast, written as `(Type)null`, `(Type) null` or `(System.Type)null`. This is noise, and it is applied inconsistently from file to file. The attribute declarations should be written uniformly with a bare `null`, and field metadata must not change.

In `BFUIElementPathEntityData`, the `PathData`, `AntialiasWidth` and `UseAbsolutePathCoordinates` properties each carry `EbxFieldMeta(..., (Type)null, false, 0)`. Other Ebx classes use the same pattern with different spellings: `(Type) null`, `(System.Type)null`, and sometimes a four-argument form that leaves out the trailing 0. The cast only makes sense if overload resolution needs it to choose a constructor. A bare null will compile cleanly only if no other `EbxFieldMeta` constructor overload has a reference-type parameter in that position that would make the call ambiguous. I still need to look at the attribute's constructors to confirm this before dropping the cast.

If the overload is unambiguous, a bare `null` binds to the same `Type` parameter. The compiled attribute data is then identical, so type IDs, offsets, the array flag and the last argument all stay as they are. I'm applying the same edit across every Ebx class so the style is consistent, and I'm leaving the offset literals (`272` vs `12u`) and the attribute order untouched. The checks are a build with no ambiguity errors, plus a test that reads `EbxFieldMeta` through reflection on a few properties and sees the same values as before.